In the Create Landmark form, the Create button stays clickable while a landmark is being created. Repeated clicks can start several overlapping create jobs or duplicate uploads. The button should be unavailable while creation is in progress and usable again if the screenshot upload fails, so the user can retry.

Right now ButtonEvent_Create takes a wait-cursor token into LandmarkJobID and branches on whether InventoryImageID is Guid.Empty. It does nothing to stop a second click. The cursor changes, but Button_Create still accepts input, so an impatient user can start another job. That job overwrites LandmarkJobID, and the earlier token is then probably never removed. The simplest guard is to set Button_Create.cEnabled to false as soon as the handler starts, before any work begins.

Once the button is disabled, every path that does not close the form has to turn it back on. The one I can point to is the failed screenshot upload. It removes the wait-cursor token and shows the "Upload of screenshot failed!" message box, so I'll re-enable the button there before the message box appears. Other failure paths in the create flow still need a look in case they also leave the button dead. A test should check that the button is disabled right after clicking, and that it is enabled again after a simulated upload failure.